The connection and hit-handling code uses bare numbers for the values that define protocol behaviour: the minimum firmware version, this build's app versions (VR and non-VR), the speed used to normalise hand and foot hit velocity, the minimum speeds that count a hit in the per-limb statistics, the keep-alive send interval, the latency smoothing weight, and the dead-server timeout. Nothing says what these numbers mean, and bumping a version or tuning a threshold means hunting through the file. Each value should be named once in the shared constants, with identical runtime behaviour.

Right now the connect handler decides compatibility with literals. It checks the firmware version with `>= 6`. It compares 5 against `GetMinRequiredAppVersionVR()` when `XRSettings.enabled`, and 7 against `GetMinRequiredAppVersion()` otherwise. Sync is requested only if both checks pass. Further down, hit velocities are divided by 10.0f before `Mathf.Clamp01` for both hand and foot drums. The per-limb counters only increment at or above 0.5f for hands and 0.1f for feet. The keep-alive code smooths latency with a 0.8f weight, sends a packet every 0.5f seconds, and calls `m_sockets.Reconnect()` after 10.0f seconds without a reply.

None of these numbers is wrong. The problem is that they carry meaning they do not show. The 5 and 7 are this app's own versions, and someone doing a release has to know to edit them inside the compatibility check. The two 10.0f divisors look like one value but mean two things, a hand ceiling and a foot ceiling. There are two 0.5f values as well, the hand stat threshold and the keep-alive interval, and they have nothing to do with each other. A find-and-replace on any of these would be risky.

I want to route each one through the existing `Constants` class under a descriptive name. Nothing else needs editing, so I'll check that `Constants` already declares `MIN_REQUIRED_FIRMWARE_VERSION`, `APP_VERSION`, `APP_VERSION_VR`, `MAX_HAND_SPEED`, `MAX_FOOT_SPEED`, `MIN_HAND_SPEED_FOR_STATS`, `MIN_FOOT_SPEED_FOR_STATS`, `NETWORK_LATENCY_SMOOTHING`, `KEEP_ALIVE_SEND_INTERVAL` and `DEAD_SERVER_TIMEOUT`. Their values must match the literals exactly: 6, 7, 5, 10.0f, 10.0f, 0.5f, 0.1f, 0.8f, 0.5f and 10.0f. Hands and feet get separate ceilings and separate stat thresholds even where the values are equal today, because they are tuned independently. One option is to move the two 0.5f values into a single shared constant. I reject that, because the shared value would tie keep-alive timing to stroke statistics.

Types need care. The version constants should stay integers so the comparisons against the socket's version getters behave as before. The speed ceilings divide `data.speed`, which is probably a float, so an integer constant would still give float division, but declaring them as floats avoids any doubt. The stat thresholds keep their `>=` comparisons unchanged. The timing checks keep their strict `>`, so a packet is sent only once more than the interval has passed, and a reconnect happens only once more than the timeout has passed. While `IsPairing()` holds, the receive timestamp is still refreshed every tick, so the timeout still cannot fire during pairing.

The latency formula keeps its 0.19999999f complementary weight as a literal, and the smoothing constant now sits next to it. I'll note that the two weights only sum to about one while the constant stays at 0.8, because anyone tuning `NETWORK_LATENCY_SMOOTHING` needs to know that. The first sample still seeds `m_network_latency` directly while it is negative.

For tests, I'd pin the constant values to the previous literals, so an accidental edit shows up as a behaviour change. I'd also check the sync decision at the boundaries: firmware exactly at the minimum, and required app version equal to and one above the build version, on both the VR and non-VR paths. On the hit path, a speed exactly at each stat threshold should count, and a speed at or above the ceiling should clamp to 1. Keep-alive timing should send just after the interval and reconnect just after the timeout, but never while pairing.